The item's properties get filled from a merged cache record in two places: when the cache file is read and merged, and when the item's data is computed from its sources. Each place has its own copy of the same eleven assignments, and the copies have drifted apart. The file path tolerates a missing preparation line or extended preparation line. The compute path does not, so a record without either one probably throws there. Both paths should take a cache record over in exactly the same way and keep the same defaults.

Today, after `f` is merged into the file contents and the result becomes `f`, the file path sets Volume, Material, ToothColor, M and CI_M from it, then the rest. M and CI_M go through `NumCvt()`. InsertionDirection falls back to `Vector3.UnitZ` and MultiTeeth to false. Indication takes the enum default when its text does not parse. ToothNumbers is synced last. The compute path builds `f` from `ci` and `pc` and repeats this list. It calls `f.PreparationLine.ToArray()` and `f.PreparationLineEx.ToArray()` without a null-conditional, while the file path uses `?.`. That gap is the kind of thing duplication breeds.

I could just add `?.` in the compute path, but the two blocks would still drift on the next property someone adds. So I'll move the assignments into one private `ApplyCacheData(CacheData f)` and call it from both places, keeping the order and the explanatory comments. The fallbacks for V, MultiTeeth and Indication stay as they are. The one change in behaviour is the intended one: the compute path now sets PreparationLineA and PreparationLineExA to null instead of failing when those lines are missing. Before anything reads those properties it is worth checking that null is acceptable to them, which the file path already implies.

The compute site needs access to a private method, so that code is probably the same class split across partial files. I still need to confirm that before relying on it. Tests should pin two things. First, computing from sources whose merged record has no preparation lines leaves both arrays null and still sets Computed to true. Second, the same `CacheData` gives identical property values whichever path applies it, including the UnitZ, false and default-enum fallbacks.